The Ben10 player's fall and lane-change states still pick their next state from two separate sets of identifiers: the shared PlayerStatesType values for generic moves like DoubleJump and Drop, and Ben10PlayerStatesType for the alien-specific attacks. Meanwhile, other parts of the player code are moving to one Ben10-specific list of states. Until this state is switched over too, its transitions for left/right air attacks, up attack, double jump, drop attack and drop go through the old identifiers. The goal is for every transition here to resolve through the one unified Ben10 state list, with no change in gameplay behaviour.

Right now this state's input handlers call ChangeState with a mix of Ben10PlayerStatesType members (MoveAttackLeftFall, MoveAttackRightFall, MoveAttackUp, DropAttack) and PlayerStatesType members (DoubleJump, Drop). The decision logic is sound. A lane change toward a side with an enemy in FALL_LEFT or FALL_RIGHT queues the destructibles and switches to an air attack. A jump with JumpAttack enabled and an enemy at TOP goes to the up attack, and otherwise to DoubleJump when DoubleJumpEnable is set. A drop with an enemy in FALL goes to the drop attack, and otherwise to a plain Drop. The only thing that has to change is which identifier each branch names, so I'm not touching the conditions.

The sibling fall states are getting the same treatment, and the mapping onto Ben10PlayerStateEnum needs to match theirs exactly. MoveAttackLeftFall becomes LeftAttackOnAir, MoveAttackRightFall becomes RightAttackOnAir, MoveAttackUp becomes UpAttack, and DoubleJump, DropAttack and Drop keep their names. ChangeState evidently takes an int now, because the sibling states cast their arguments, so I'll pass each member cast with (int). That is the smallest and most consistent edit. The alternative would be a ChangeState overload that takes the enum, but that belongs in the base state class and would make this file differ from its siblings.

Edge cases are mostly about matching numbers. The integer behind each enum member has to resolve to the state registered for it, and I should still check how the state machine registers Ben10PlayerStateEnum entries. No TransitionOnFinish or skill-drop handling appears in this file's hunks, so nothing else here needs mapping. A test should drive each branch and assert the resulting state: left and right air attack, up attack, double jump only when enabled, drop attack and drop. It should also check that destructibles are still queued before the state switch.